When general calibration is run with the centre cross confirmed (buttons 8, 12, 13, 14 and 18) and the four corners left unconfirmed, the corners end up misplaced. If the whole camera is shifted, say 10 degrees right and 5 degrees up, every confirmed point moves by that shift, but the four corner points move by about twice as much. The corner pan and tilt values should follow the same uniform shift as the confirmed points, so that calibrated corners line up with the real view.

In the branch where buttons 8, 12, 13, 14 and 18 are confirmed, each corner's pan offset is the sum of two side offsets. For example, upper-left is diffHLeft plus diffHUpper. The tilt corners are built the same way from the V offsets. The result is then passed to addDifferenceH or addDifferenceV for points 7, 9, 17 and 19. The side offsets are probably each measured against the factory point. That means each one already contains the centre's shift, held in diffHToReference and diffVToReference, on top of its own local deviation. Adding two of them counts the centre's shift twice, which is why a uniform move of the camera doubles at the corners.

The smallest fix is to subtract diffHToReference once from each pan corner sum and diffVToReference once from each tilt corner sum. Then a corner gets the centre's shift once, plus the horizontal side's extra deviation and the vertical side's extra deviation. I could instead take the centre out of the side offsets before summing. But those side values probably also feed the side points and other branches, so changing the corner formula alone keeps the fix contained. When the centre has not moved, the result is the same as today. I still need to check that the other confirmation branches do not sum side offsets the same way.

A test should start from factory data and confirm points 7, 11, 12, 13 and 17 (zero-based) shifted by 1214 in pan and 607 in tilt. It should then assert that saved corners 6, 8, 16 and 18 moved by 1214 in pan, within a small tolerance, and not 2428. It should check tilt by 607 in the same way.